Two screens behave badly. Picking Contact Center, choosing a sub-type, switching to another type and then back should keep honouring the sub-type still on screen. Meet's Open should still open the join link in the browser when the PBX's web service is unreachable.

In the shortcut editor, picking "Release Resume With Code" under Contact Center makes numberLbl read "Code". If I then pick Speed Dial (label "Number") and go back to Contact Center, the sub-type picker still shows "Release Resume With Code". The type, and so the label, probably isn't rebuilt from that visible selection. The rule I want is simple: the sub-type still shown is the type. Returning to the group has to re-apply it rather than wait for a fresh pick. The test goes Speed Dial, then Contact Center, and expects "numberLbl: Code" before moving on to Force Schedule.

For Meet, Open probably goes through the PBX's web service, so it does nothing useful once that service is gone. When the service can't be reached, Open should launch the link itself. The test finishes the echo call with Terminate, opens Meet and waits for copyLbl so the link is loaded. It then disposes the pbx, taps Open and expects "[browser] " + link + "join/1001" to be printed. Whether the host's browser launcher prints in exactly that form still needs a look.